When F skips past the last room, the answer canvas is closed automatically and time resumes, so the fade back to the main menu starts before the participant can respond. The canvas should stay open, with time stopped, until the participant closes it in the normal way; only then should the fade run.

Pressing F sets teleenabled and calls MoveNextRoom without going through Pause, so the canvas stays open and timeScale stays 0. When telenr reaches telegates.Count, MoveNextRoom logs "ruumid otsas", calls Pause if the canvas is still active, and then sets FUI.FadeIn. That extra Pause call is the problem. It closes the participant's answer canvas behind their back on the final room. The fade then goes ahead without waiting for them, unlike every other room.

The simplest fix is to drop that conditional Pause call and keep setting FadeIn. The fade is probably held while time is stopped, and it should continue once the participant closes the canvas themselves, probably with the W key through the usual path. I also need to correct the F-key comment so it no longer says MoveNextRoom closes the canvas. The end-to-end test should press F on the last room before W, then still reach MainMenu. It should also check that the results log row stays the same.